The WireGuard VPN code has a config model, but no shared way to report what happens. An action has no success or failure plus a line for the user. The tunnel's live state has no form, and a parsed .conf can't carry its errors. The UI and callers need one consistent shape for all three.

Today this file defines WireGuardConfig, with its peers, endpoints and kill-switch flag and a ToString summary. Nothing here describes the outcome of a VPN operation, the current tunnel state, or the result of parsing a config file. Without that, each caller would probably invent its own tuple or throw exceptions. Another Core file already follows this pattern: sealed records such as UsbScanResult carry a verdict together with a Message for the user. I want the VPN code to match that.

I'll add three sealed records next to WireGuardConfig. VpnResult holds Ok and Message. VpnStatus holds a VpnState plus these fields:
the tunnel name, endpoint and last handshake, all nullable since a down tunnel has none of them;
the received and sent byte counts;
the kill-switch flag;
a message.

VpnParseResult holds Ok, an optional WireGuardConfig and a list of errors, so a bad .conf reports every problem it has instead of only the first.

VpnState still needs a look to confirm it exists with the states I need. The service and UI code that produce and consume these records has to be updated too. Tests should check that a failed parse has Ok false, a null Config and a non-empty Errors list.